The download-completion handler in the PCB drawing designer reads the revision GUID from the async context twice, once in the failure branch and once after it. Reading it in two places is redundant and risks the two paths drifting apart. Both paths should use a single value read once.

Right now the handler gets the IEDM_AsyncContext from fileResult and checks GetResult().GetSuccess(). If the download failed, it reports the error and then calls asyncContext.GetParameter("RevisionGUID", string.Empty) inline to pass the GUID to ExtractRevision. It then calls Complete() if revisionsForDownload is empty, and returns. On success it fetches the same parameter a second time into the local revisionGUID, which it uses further down. The lookup and its default are duplicated, so a change to the key or the fallback in one spot could easily miss the other.

I'll move the revisionGUID local up to just after the context is obtained and use it in both branches. That changes no behaviour, because the context and key are identical and the read has no side effects. An empty GUID still reaches ExtractRevision the same way on failure. A test should confirm that a failed result still removes the matching revision and calls Complete only when the list is empty, and that the success path still uses the same GUID.